The gang-distribution odds calculation wraps a float expression in an explicit double cast before rounding. The cast adds nothing and makes the already dense clamp harder to read. It should read plainly, and the odds the player gets must stay exactly the same.

When a crew is sent to distribute in a zone, the odds start at 72. The code adds (CrewOdds() + Rep.GangOddsBonus()) * 100f, rounds it with Math.Round and clamps the total to 30–92. That float product is wrapped in an explicit (double) cast. C# widens float to double implicitly and exactly, so Math.Round(double) is chosen with or without the cast. The rounding mode and the int conversion do not change either. The cast is only noise inside a nested Max/Min, so I'm dropping it. I'm not restructuring the clamp, because its logic is fine and the comment above it still describes it correctly.

Similar redundant double casts around Math.Round probably exist in other files, such as audio gain scaling and the price and loyalty percentages. They deserve the same cleanup so the style stays consistent. A test should fix the odds value for a few CrewOdds and bonus inputs, including values that land on .5 and values beyond either clamp bound. The result must be identical before and after.